The Excel hosting code still uses Word names everywhere: fields like m_WordAppln, m_WordWnd and m_WordProcessID, event handlers like m_WordAppln_WorkbookOpen, and host-control methods like _wordDispose and WordHostControl_Load. The code is clearly about an Excel instance, so these names mislead anyone reading or maintaining it. Rename the internal identifiers so they say Excel. Behaviour must stay exactly the same, and public members that callers depend on should not break.

LoadEditor starts a new Excel Application and gives it a caption built from "TALSADEX " plus a GUID. It then finds that window with FindWindow using the "XLMAIN" class and takes its process ID through GetWindowThreadProcessId. Last, it hooks WorkbookOpen and WindowDeactivate through AppEvents_Event. All of this stores into fields named m_Word*, and the handlers are named m_WordAppln_*. These names seem to be carried over from a Word host, and they conflict with the doc comments, which already say Excel. I'm doing a plain rename: m_WordAppln, m_WordWindowHandle, m_WordWnd and m_WordProcessID become m_ExcelAppln, m_ExcelWindowHandle, m_ExcelWnd and m_ExcelProcessID. The two handler methods get Excel names as well. No logic changes, so the caption, the FindWindow class and the event wiring stay the same.

Every use of these names has to be renamed together or the build fails. That covers the field declarations, Update, BanUpdating, the Workbooks.Open call, the unhooking in _clearEvents, and the handler method definitions, which still need a look. In the host control I rename _wordDispose, WordHostControl_Load and its SizeChanged/Paint handlers, including the designer's Load wiring and the comment that mentions _wordDispose. I'm keeping the public Word property and the control's Name "WordHostControl" as they are. Renaming them would break callers or designer state, so that is a separate decision. m_WordWindowHandle is protected, so any subclasses need checking too. A build plus a smoke test is enough here: loading the control should still embed Excel, open a workbook, fire the open/deactivate handlers, and shut down cleanly on dispose.